In the phone-check run, the local variable holding the `--out` path is named `out_`, a trailing-underscore name that reads as a workaround for the reserved word. It should get a clear, descriptive name. Behaviour, output and the command line stay exactly as they are.

Run reads `--phone-check` into `cfg` and `--out` into `out_`. When `out_` is non-null it opens a StreamWriter that overwrites the file and has AutoFlush on. `Line` writes each message to the console, to that writer if there is one, and to the log. The trailing underscore only exists to avoid the `out` keyword, and it says nothing about what the value is. Renaming it to `outFile` reads naturally next to `cfg`. I prefer that to `@out`, which keeps the keyword awkwardness in a different form.

This is purely a local rename. I have to update all three places: the declaration and the null check, plus the StreamWriter constructor argument. I also need to check the rest of the method for any other reference to `out_`, because the compiler will catch a missed one anyway. Nothing about the arguments, the usage text or the file handling changes, so no new test is needed. Existing behaviour, where `--out` writes the lines to the file, should still hold.